In FishBait, the spawn loop stores each fish's spawn position in a variable named bubblePos. That name looks copied from bubble-spawning code and misleads readers. The variable should say that it is a fish spawn position, and behaviour should stay exactly the same.

In FishBait the loop runs fishCount times. Each pass builds a Vector3 from the bait's transform.position plus a random offset in x and y, taken with Random.Range(-0.5f, 0.5f), and fixes z at -3.0f. It then passes that vector to Instantiate(fish, ...). The comment already says these are fish spawning near the bait, but the local is called bubblePos. That makes a reader wonder whether bubbles are involved. I'll rename it spawnPos and change nothing else, so the random ranges, the z value, the identity rotation and the Cursor.visible = false afterwards all stay as they are.

This is one of several naming cleanups in the same pass. Player's Movement becomes movement, EndController's x becomes difference, WaveScript's height becomes force, and Fish's playerVelocity and damping locals become velocity and deadZone. The variable is local to the loop body, so nothing else references it. There is no behaviour to test. A compile check and a quick play to confirm fish still appear around the bait is enough.